Deleting an attachment from a history item drops it from the list even when the server refuses the delete. The list then shows the file as gone while it still exists on the server. A refused delete should leave the attachment listed, with the error shown once.

Right now the delete handler in HistoryItemViewModel awaits _ae.DeleteBlobFromUdeAsync and then removes afo from Attachments. Its comment says a failure keeps the attachment in the list. That only holds when the call throws. DeleteBlobFromUdeAsync runs the tool through D.Execute and throws the result away. A refusal comes back as an unsuccessful result, not an exception, so the removal still happens. The dispatcher probably shows its error toast for the refusal, but the list goes out of step with the server anyway.

My fix is to have DeleteBlobFromUdeAsync return the result's Success as a bool. The view model then returns early when it is false, before calling Attachments.Remove. I'd rather not throw on failure, because the dispatcher already reports the error, and throwing would likely produce a second toast. Every other caller of DeleteBlobFromUdeAsync still needs a look once it returns a bool.

The test deletes through a harness whose server refuses the request. It waits until ProgressCaption reads "Deleting file complete". It should then check that the same attachment object is still the only entry, and that exactly one "toast Error" line is logged.